The production order form title should list the order's linked customer orders, shown as "Zlecenie produkcji: A - ZO/1 (X-5), ZO/2 ". It reads them under a document-type key that does not match how customer orders are now keyed across the module. Use the common key so the titles show the linked customer orders.

The title code reads form.zlecenie.Dokumenty[TypDokumentuGT.Zamówienie_Odbiorcy], keeps the entries whose DokumentGT is not null, and orders them by Dokument_Id. It joins NrPelny with the trimmed NrPelnyOryg in parentheses when that is not blank. Elsewhere in the module the same kind of document is keyed as Zamowienie, ZamówienieOdbiorcy or ZDok. Those call sites are all moving to TypDokumentuGT.ZK, and the issued supplier-order link moves from ZProdEaD to ZD. This title has to use ZK as well, or the customer-order lookup would keep relying on a key the other screens no longer use.

I only swap the enum key in both places: the Count() guard and the string.Join source. Formatting, null filtering and ordering stay as they are, and so does the trailing space for an empty original number. I also need to check that no other file still refers to Zamówienie_Odbiorcy. A test should check the title for zero, one and several ZK documents, including one with a null DokumentGT and one with a blank NrPelnyOryg.